Some local variable names in the main form do not say what the variables hold. In the config loader, the list of raw lines read from the config file is called `ct`. In the debug button handler, the `KTime` instance is called `kde`. Anyone reading or maintaining the code has to work out what these are. They should get descriptive names, with no change in behaviour.

The config loader reads the file next to the executable into a list named `ct`. It returns early if that list is empty, then strips comments from each entry into `cfg`. Nothing in `ct` hints that it holds the raw file lines, which sit next to the processed `cfg`, so I'll rename it `lines`. In `btnDebug_Click`, a `KTime` built from 662774400u is held in `kde`, an unclear name. I'll rename it `kTime` to match the type it holds. Its year, month, day, hour, minute and second are then formatted into a message box. The same clean-up runs through the related files: `wszystkie` becomes `wybrane`, `length` becomes `dotIndex`, and the CRC pair becomes `storedCrc32`/`calculatedCrc32`.

I'll keep this to pure renames of locals. I won't touch the swallowed read exception, the early returns, or the formatting strings, so each method still does exactly what it did. Every use of each name must be updated, including the loop over the lines and all six field accesses in the message. Since the renames are local, no callers change. A compile check is the main verification. If there is a test, it should only confirm that config loading and the debug message output are unchanged.